Geocoding an address in the emulator gives wrong coordinates or fails on machines whose regional settings use a comma as the decimal separator. The Latitude and Longitude from the service response should parse the same way whatever the user's locale, because the values always come with a dot.

Right now the emulator's lookup code takes the text of the first Latitude element from the returned XML and calls Convert.ToDouble on it without any culture argument. It does the same for Longitude. That means it parses with the current thread culture. On a German or French system, a value such as "48.85" probably reads as 4885 or throws a FormatException. If it throws, the outer catch reports an error even though the response is valid. The response text is data written in invariant format, not user input, so the fix is to pass CultureInfo.InvariantCulture to both conversions.

I could set the thread culture or use double.Parse instead. But changing the thread culture would affect unrelated UI formatting, and the one-argument overload is the only thing wrong. Nothing changes when an element is missing: the indexer still returns null and the catch still handles it. The Player's copy of this lookup has the same bug and needs the same fix. A test should run the parse under a comma-decimal culture and check that the exact degrees come back.